The static factory methods on FlatPartial, Tag, DisplayAsset, PlaylistItem and Playlist each name the object they build `obj`. In Playlist.Create it is worse: a local named `playlist` holds the raw JSON list of items, while the actual Playlist being filled is `obj`. Reading these methods means constantly tracking which value is which. I'd like the locals renamed so each one says what it holds, with the parsed Playlist called a playlist and the raw item list named as JSON. No behaviour, signatures or public API should change.

Every Create method in this namespace follows the same pattern. It news up an instance into a local called `obj`, checks the required keys with ZionExtension.ContainsKeys, copies strings out with GetString, sometimes walks nested lists, calls Populate where the type has it, and returns `obj`. The generic name works in a five-line method. In the longer ones, PlaylistItem.Create and Playlist.Create, it hides which object is being filled and which is only being read.

Playlist.Create is where this causes real confusion. The method reads `display` from the JSON, assigns fields on `obj`, and then declares `var playlist` for the list returned by GetList under Protocol.Playlist. It iterates that list to add PlaylistItem instances to `obj.playlistItems`. So the name `playlist` belongs to the raw input, and the real Playlist has no meaningful name at all. That is the part I most want to fix.

I'll give each local a name taken from its type: `flatPartial`, `tag`, `displayAsset`, `item` for the PlaylistItem, and `playlist` for the Playlist. The PlaylistItem gets the shorter `item` because the method already uses names like `tagDict` and `displayAssetDict`, and `item.tags` and `item.displayAssets` read clearly. I considered keeping `obj` and only renaming the list in Playlist.Create. That fixes the worst spot but leaves five near-identical methods with an uninformative name, so renaming them all together keeps them consistent.

The one constraint is in Playlist.Create. Once the outer local becomes `playlist`, the inner `var playlist` declared inside the if-block would clash with it. C# does not allow a nested-scope local to reuse an enclosing local's name. So the list has to become something else, and `playlistJson` matches how the raw data is described elsewhere, for example `displayAssetJson` in PlaylistItem.Create. I also need to check that `tag` and `item` don't collide with anything in their methods. The foreach variables there are `tagDict` and `displayAssetDict`, and these methods are static, so instance fields aren't in play.

Everything else stays as it is. The early returns when `display` is null still return the fresh, unpopulated instance. The ContainsKeys conditions, the GetString defaults of string.Empty, the casts of list elements to Dictionary<string,object>, and the Populate calls all keep the same order and arguments. Nothing outside these methods can see the locals, so no other file needs touching. The doc comments describe behaviour rather than variable names, so they can stay.

Since this is a rename only, the useful tests pin down that behaviour is unchanged. Each Create should fill its fields from complete JSON and return a default instance when a required key is missing. PlaylistItem.Create and Playlist.Create should return an empty object when `display` is absent. A Playlist built from JSON with several entries under Protocol.Playlist should produce the same number of PlaylistItem entries, each with its tags and display assets. That last case exercises the loop whose variable I'm renaming, so it guards against the list being read from the wrong local.